Failed payment results are written to a separate table, yesbanklivehsbctranstbl, while the pending transaction row in YesBankLiveAmazonTransTBL keeps an empty response. Anyone reading the transaction record sees failed payments as never answered. A final failure should be recorded on the same transaction row as a success, for both trans_status and SoftPOS results, so one table holds the whole story.

The Database class currently creates three tables on first use. Two of them, YesBankLiveAmazonTransTBL and yesbanklivehsbctranstbl, share TransColumns, and the third is DqrMatrixTbl. In the message handlers, a failure status (for example "5000" or "cancelled") calls UpdateDataStatus with the failure table name. That lands the result in a second table and leaves the original pending row's response null. The fix is to pass YesBankLiveAmazonTransTBL in both failure branches. The failure row then fills the pending row's response just as a success does. After that, nothing writes to the second table, so I drop its CREATE TABLE from the setup statement and update the summary comment.

I'm not migrating or deleting an existing yesbanklivehsbctranstbl in old database files. It just stops being written. The tests need updating. The failure test should read the response from YesBankLiveAmazonTransTBL and check that it contains FAILED. It should also cover a SoftPOS failure keyed by cf_payment_id. The row-count checks for interim and unknown statuses should count only the one table.